The color-conversion code in Dalronia.Xml no longer matches the provider and shared-data APIs it calls. Warnings are added through the provider's Context, profiles are fetched with GetCmykProfile, and the profile name is read from Source.Name, which are probably out of step with the current provider and Source members. The code should build again and keep the same behaviour for warnings, ICC profile lookup and color-space name resolution.

Right now, when a warning is set, the conversion adds a Dalronia.Core.Warning tagged "FO" to provider.Context.Warnings and returns a plain RgbColor. Any color-space name other than the known ones becomes an IccColor, whose profile comes from provider.GetCmykProfile(SourceText, colorSpace). Two name-resolution blocks each look up factory.SharedData[colorSpace], cast it to Source and return its Name if that is non-null. The likely cause is that the provider now exposes its warning list on Resolver rather than Context, the profile lookup is GetOrCreateColor, and Source holds its string in Text. That needs confirming against those types.

My fix is to retarget the calls and leave the logic alone. I considered wrapping the old names in shims, but that keeps two APIs alive for no benefit. Both resolution blocks must change, or the build still fails. The null checks on factory and on the SharedData entry stay as they are. The `as Source` cast would still yield null on a non-Source entry, so reading Text would throw, and I'm not changing that. Tests should check three things: a warning reaches Resolver.Warnings and still yields an RgbColor, an unknown color-space name produces an IccColor whose profile comes from GetOrCreateColor, and a registered Source returns its Text as the name.